Several test classes each keep their own copy of the same helpers: creating child objects, pointing the VR pointer at an object, and clicking the controller. These copies have already drifted apart. One shared set is wanted so the tests behave alike and new tests stay short.

ProgressTests defines its own private Child, which makes one child under a parent. It also has Click, which presses and releases the Daydream click button with a step after each, and PointAt, which sets the GvrPointerInputModule's CurrentRaycastResult and steps one frame. PointerTests and SwordTests hold near-copies with small differences. PointerTests' Child walks a slash path and PointAt accepts null. SwordTests' Child reuses children that already exist. The GameTest base now carries Child with the path-and-reuse behaviour, and its Dispose clears the pointer's raycast result. That covers the reset PointerTests used to do by hand. So I drop the private copies here and let the calls fall through to the base.

One thing to check is that ProgressTests' Child calls still act the same under the base version. A single name with no existing sibling still creates a new child, but the base now reuses a child of the same name and keeps the local place. I need to confirm Click and PointAt exist in the base with matching signatures, probably in the part of it I have not read yet. The existing ProgressTests should pass unchanged.